The radio model's blocks are wired together through partial-method hooks that silently do nothing when a block leaves one unimplemented. A missing or misspelled hook then goes unnoticed instead of failing the build. Every "set interrupt flag and its SEQIF twin" is also written out by hand as two assignments, and FRC's modem cleanup repeats its own end-of-RX-frame logic. I want the hooks to be real methods, flag setting to be uniform, and RX cleanup to have one source.

Today each block file implements hooks such as ResetFrc, MODEM_OnStateChanged or PROTIMER_OnRadioEvent as partial methods declared in the main class file. If an implementation is missing, the call compiles to nothing. ResetModem is declared and called from reset but probably has no implementation, so that call does nothing and it can go. I'll turn every implemented hook into an ordinary private method and drop the partial declarations. Any call that no longer resolves will then fail to compile, which is the point.

The flag pattern repeats in FRC, MODEM, AGC, SYNTH and PROTIMER: set the IF bit, set the matching SEQIF bit, then let the caller run UpdateInterrupts. PROTIMER already has its own SetProtimerFlags for this. Instead of adding per-block copies, I'll add one static SetFlags(flag, seqFlag) next to the interrupt plumbing. It only sets the two bits and does not refresh the IRQ lines, so each call site keeps its explicit UpdateInterrupts where it had one. I'll check whether SetProtimerFlags still has callers anywhere and remove it once it has none.

In FRC, CleanupAndResetModem clears regC3Field3 and zeroes WCnt for RX by hand. FRC_EndRxFrame is meant to own ending an RX frame. I still need to check that it does exactly those two things and nothing stronger, such as clearing the packet buffer or raising flags. Tests should cover the TX-underflow, RX-store and threshold paths setting both flag copies, and RX cleanup leaving the RX word count at zero.